Reopening or reloading the country ranking for a week and segment that has already been fetched breaks, because storing its results a second time fails. Refetching should simply replace the earlier results. Separately, the friend tab's "my rank" is set to my score instead of my rank.

In RankCountryController, the handler for a received rank list stores RankList in LastWeekRankDatas when timeCode is -1, and in ThisWeekRankDatas when it is 0, keyed by segmentCode, using Dictionary.Add. Add throws when the key already exists. So a second response for the same segment, from a reload or from switching back to a tab, throws. It never reaches the this-week follow-up that scans RankList when segmentCode equals mDefaultSegmentCode. Assigning through the indexer instead inserts or overwrites, so the latest list wins. That is what a refresh should do. Checking ContainsKey and skipping would keep stale data.

In RankListAdapter, the CurrentType 0 branch writes data.PlayerScore into RankFriendController.mFriendRank. The field's name and its rank meaning call for data.PlayerRank. I should check how mFriendRank is read elsewhere. A test should fetch the same segment twice without an exception and confirm the second list replaces the first. It should also confirm mFriendRank equals the player's rank.